In the content-object code, two places that shift child inline mappers after a mapper's start moves use a counter called `index3`. That name says nothing about its purpose, which is counting children so the first one can be skipped. Readers have to work out the intent themselves. The counter should get a name that states its role, with no change in behaviour.

In both blocks the code runs only when `mapper.Start` differs from `origStart`. It computes `diff`, then walks `mapper.GetAllChildren(true)`. A counter goes up on every pass, and the adjustment applies only when the counter is not 1. So the first item returned is skipped, and that is probably the mapper itself, because the call passes `true`. The name `index3` suggests an index into a collection, which it is not. It is a 1-based position used only for that skip test. Calling it `childNumber` makes the "not the first" check read plainly.

I am renaming rather than restructuring, for example with a boolean `isFirst` flag or `Skip(1)`, so the two near-identical blocks stay easy to compare and the behaviour provably stays the same. Both copies need the same rename. The start value of 0, the increment before the check, and the `!= 1` comparison all stay as they are, so existing tests covering mapper start shifts should pass unchanged.